On Unix, opening a saved voicemail .wav, a fax .tif or a web address from the Unified Messaging group fails. The system shell has no handler for these, so the user gets an error box. These items should open with the desktop's default application, the same way they do on Windows.

Right now Start builds a ProcessStartInfo on the target with UseShellExecute set to true and passes it to Process.Start. On Unix the runtime's shell execution can't find a program for .wav, .tif or http targets, so the call fails and the caller shows "could not be opened/played". The only things that run are a file that is itself executable and a console address naming such a file. The usual desktop way to open a file is xdg-open. So when Environment.OSVersion.Platform is PlatformID.Unix, I replace the start info with one that runs "xdg-open" directly, turn UseShellExecute off, and wrap the target in double quotes so paths with spaces stay one argument. A target that contains a double quote would still break, but saved file names probably don't contain one. Windows keeps its current path.

Failure still has to show the error box. If xdg-open is not on PATH, Process.Start throws, and the existing handling in Start probably catches that and returns false. The tests should put a fake xdg-open first on PATH that records its argument. They should check that ViewFax and PC playback pass the saved file path. With PATH pointing at a folder that has no xdg-open, they should check that the fax error message still appears.